A tenant's registered accumulators can drift out of step with its operations, and there is no maintenance action that rebuilds them. Each should be recomputed from its configuration, and accumulators whose key names no configuration should be left as they are. The maintenance code should also stop depending on namespaces it does not need.

The maintenance background job's file imports NLog, NLog.Fluent, NLoggerService, the Maintenance.View namespace, Peltafen.Compliance.Data and the Commons IO, NViewModel and Languages namespaces. The new recompute work goes into a separate partial of SosMaintenanceAsyncBackgroundJob. That partial gets the accumulator service and the repository through its constructor and does everything inside a unit of work scoped to the tenant, so this file has no use for those imports. The maintenance controller also drops Application, Commons.DBHelper and Maintenance.View, so those namespaces are probably being phased out of the module. I keep Data.Query, Configuration, EntityFrameworkCore, Universal and Newtonsoft.Json, because the job still uses them.

Removing imports changes nothing at runtime. The only risk is that something in the rest of the file still uses one of them, such as an NLog logger, so I need to check every remaining reference before I drop it. The build will confirm that. A test of the recompute should cover three things. It runs only on the tenant's own accumulators. It stores each accumulator's count and sum. It leaves an accumulator unchanged when its key names no configuration.